The paginator fade code in CarViewContainerAnim is harder to read than it needs to be. In two of the paginator fade routines, a local variable named `speed` shadows the class's `speed` field even though it holds a duration, and a comment has to point out the clash. Elsewhere, a counter is incremented but never read. I want this cleaned up so the fade code reads clearly. Timing and visible behaviour must stay exactly as they are.

Right now, the routine that hides the paginator sprites loops over `carPaginatorConatiner.GetComponentsInChildren<UISprite>()` and sets each sprite's alpha to 0. It also bumps an `int i` that nothing ever reads. The fade-in and fade-out loops both declare a local `float speed = 0.3f` and call `TweenAlpha.Begin(item.gameObject, speed / this.speed, ...)`. The value is really a base duration that gets divided by the speed field. Naming it `speed` reads as speed divided by speed, and only the `this.` qualifier tells the two apart. The fade-in routine even carries a comment saying the local shadows the field. Renaming the local to `duration` states what it means, and the comment is no longer needed.

I'm keeping the arithmetic exactly as it is. It is still 0.3 divided by `this.speed` for the tween length, and the delays still advance by 0.07 scaled the same way. The `this.` qualifier can stay; it is harmless once nothing shadows the field. Dropping `i` is safe because the loop body does not use it, and the comment about hiding sprites before Step4 still describes what the loop does. This is a pure rename and dead-code removal, so no other code needs to change. A sensible check is to confirm that the paginator fade-in and fade-out tweens start with the same durations and staggered delays as before, at a couple of different `speed` values.